The HUD test builds its canvas with nothing behind the meter images and buttons, so it cannot tell whether the pointer passes through them to what lies underneath. It should include a full-screen element behind them, so the test shows that the pointer reaches it.

The test plays stage 15 and builds a 1920 by 1080 "Hud" canvas at ScreenCentre. Through the local At and Img helpers it then hangs 100 by 100 rects and Images off that canvas for the power, balance and breathing indicators of HG_HUD_Feedback. Nothing sits behind them. A pointer check in that setup would probably find nothing to land on, whether or not the HUD pieces catch raycasts. So the scene cannot tell "passes through to what is beneath" apart from "there is nothing beneath at all".

I will add a "Backdrop" rect under the canvas, the same 1920 by 1080 size at the origin, and give it an Image. I create it before the At and Img rects so that it is the first child and renders behind them. I am not adding a separate fixture, because Ui already does the parenting. The assertions should pin down that the pointer lands on the backdrop through the buttons. Whatever later in the test looks at pointer hits probably needs a look to confirm it targets the backdrop.